The localization code in torveNia mixes English doc comments and a file-header comment with the project's usual style of short Chinese line comments. The Text extension, Localization and LocalizationManager should read consistently in the team's language and style, with behaviour left exactly as it is.

Right now the Text extension file opens with an English header comment describing it as the framework's Text extension. Its SetTextContent overloads carry English XML summary comments: one says the translated text passes through edit, which may be null, before it is shown. The other says the translated text is a format for the arguments, e.g. "是否花费{0}钻扩充背包". The code itself, Localize(text).SetContent(key, edit, null) and the building of the all array from arg0 and args, does not need to change at all.

I'm dropping the header and rewriting each summary as a brief // Chinese comment that keeps the same meaning, including that edit can be null and the example format string. The companion files, Localization and LocalizationManager, get the same treatment. Any other localization files still need a look for leftover English headers. The work is comment-only, so nothing new needs testing. It only has to compile and keep the existing behaviour.